The icon holder classes in App.Controls don't expose the names the controls actually reference. SplashForm and SelectableImageButton ask for a holder called Icons, with members such as SplashLeft, Selected and NotSelected. Other controls ask for Background, Frame or frame arrays. The tree doesn't build until every holder answers to the names its callers use.

The class in this file is currently named IconSelector. It exposes FirstIcon through FifthIcon and a PickIcon helper, while the DefaultFrame read from the frames array via BlobReader.ReadInt32(21396), and frames itself, belong to a later class in this file. Its doc comment says icons are fetched from their holders on every access and not cached. The callers want a class named Icons and different member names. SplashForm needs SplashLeft, SplashRight, SplashBackground and the two overlays. SelectableImageButton needs Selected and NotSelected. Other controls need Background, Frame, a frames array, and two members with unclear hashed names.

I could rewrite every caller. It's simpler to rename the class to Icons and add thin expression-bodied aliases over the existing getters, so the no-caching behaviour stays exactly the same. Selected maps to PickIcon(true) and NotSelected to PickIcon(false). I'll map the two hashed names to DefaultFrame and frames, since that's the best guess from how callers use them; they probably still need a look. Sibling holders need the same alias treatment. Any remaining references to IconSelector also need checking. A build plus a test asserting that each alias returns the same image as its source getter would pin this down.